When a riding hoarder bug gets angry and breaks off a tower that has been carried somewhere, it snaps back to the spot where it first mounted. It should break away from where the tower actually is now. Otherwise the rider visibly teleports backwards.

In BugTowerMember's break-away path, when an agent exists we un-stop it and compute hoverHeight from transform.position.y minus agent.nextPosition.y. The agent's nextPosition is never brought up to date while the bug rides, so it still holds the mount point. After detaching, the agent drives the bug back toward that stale point, and the hover height is measured against the wrong ground. Syncing agent.nextPosition to transform.position right before clearing isStopped fixes both the position and the hover baseline. The alternative is to keep nextPosition in sync every frame while riding. That touches more code, and the break-away path is the only place where it matters.

The tower test should carry the tower first. It shifts bottom sideways by 3 units and runs a little longer before the rider gets angry. Then, after a further half-second, it checks that the rider is still within Settled of the bottom bug. It should do this for both the chasing and the calm case, before the later agent-driven steps.